Exceptions that escape the game are printed by the command runner in its own "[exception]" format. Errors the game logs itself go through another path. Exceptions from invoked methods and from frames should appear the way Unity logs them, through the same output as every other error. Tests should then find all errors in one place.

Right now Commands.Step catches whatever Engine.Step throws and prints "[exception] " plus the exception. It remembers the last message in a static lastError, so an exception that repeats every frame is printed only once. The method-invoke path also prints "[exception] " with the InnerException. Neither goes through Debug, so it doesn't match how Unity reports an uncaught exception. It also doesn't match anything the game logs via Debug.LogError, which GameHost would then have to gather separately. I'll replace both with Debug.LogException. That way the output probably begins with "Exception:", like other logged errors, though I still need to check Debug's format.

The repeat suppression shouldn't stay in Commands, because a repeating Debug.LogError in an Update floods the output just as badly. Program will set Engine.Output to a printer that collapses identical consecutive lines and reports how many more times the line repeated. It must flush that count when play ends, including on early return. GameHost.Exceptions becomes Errors, matching lines that start with "Exception:" or "Error:". The StartTests message should use it. A test should check that a thrown exception shows up in Errors.